Analytics events in the Android app use English placeholder names such as WEB, OtherEvents and Garbage, which don't match the agreed German tracking plan. The share action in the in-app browser should report its screen as "Teilen", so reports line up with that plan.

In the base browser activity, the ShareTargetSelected handler on shareActionProvider sends a button event. It uses the button name passed in the EXTRA_ANALYTICS_BUTTON intent extra and the screen name ScreenName.WEB. That labels a share as an ordinary web-view interaction, so in reports shares can't be told apart from general browser use. The German tracking plan has a Teilen (share) screen name, and the handler should use ScreenName.Teilen instead. The button name still comes from the intent extra, so callers keep control of it.

This is one part of a wider rename across fragments. Events, apps, offers, tricks and garbage move to the German ScreenName and ButtonName members, and the filter sheet moves to German ScreenName members. The enums probably gain Teilen and the other new members, which still needs checking, and iOS or shared code that uses the old names probably needs updating too. A test should check that selecting a share target sends "Teilen" as the screen name, together with the extra's button value.